Function replacers record assessment migration statuses under many inconsistent names, such as Transformed, Fixed, Modified, Reviewed, Converted, FullyImplemented, MISSING and Manual. Reports therefore cannot group migrated calls meaningfully. Each replacer should report one agreed status for a transformed call and one for a call still pending work.

This replacer formats the interval-seconds expression from the call's first argument and the day and fraction precision it reads from OraDecorations. Before returning, it marks the original call FunctionMigrationStatus.Transformed. Other replacers mark the same kind of outcome as Fixed, Converted, Reviewed, Modified and so on. The assessment then shows many buckets that all mean "we rewrote this call". The vocabulary is being collapsed to Transformation for rewritten calls and Pending for calls that still need attention. Here the call is fully rewritten, so Transformation is the right value.

The status still goes on the original node, before the replacement. Only the enum member changes. I could leave this file on Transformed as an alias, but that keeps the split alive. Every other replacer probably needs the same change, and the old members may then be removable; that still needs a look. A test should confirm that the original call's recorded status equals Transformation.